The shop tests for job 24 drive the game from the inside: they build the shop and its package list by hand, call the purchase method directly, and register the special package's descriptor themselves. They would still pass if the player could not actually reach these packages. The amber package should be found and pressed in the shop's resources section, opened from the HUD. The special package should appear on its own as My Kingdom loads. Both should be checked on screen and on the server. The platform-gift test, which calls its service directly, should no longer be part of this file.

Right now `PaidPurchaseOfAmberIsConfirmedByTheServer` loads the kingdom with `Kingdom.Load`. It creates a `DragonShop` through `Kingdom.Create`, injects a hand-made `UIShopInAppPurchaseDictionaryElement` into `dictionaryForInAppPurchases`, and calls `shop.Purchase` itself. `PaidSpecialPackageGivesItsContentAndCountsAsBought` reaches into `MyKingdomManager` by reflection to add a `SpecialDescriptor` to `specialPackagesSettings`, then creates a `SpecialShop` by hand. Neither test proves that the HUD, the shop window or the offer pop-up lead a player to these purchases. The other test files are moving to `StartFlowTests.PlayToMyKingdom` and pressing real buttons, and this file should do the same.

For the amber package I play to My Kingdom as `Kingdom.USER` and open the shop. I find the item in `DragonShopSectionResources` whose `priceLabel` reads "$4.99" and check that its `nameLabel` ends in " 500". Then I press it. The player is not signed in to the platform's account, so the press must not reach the store. Instead exactly one visible `UIPopUp` should show, and the HUD should still read "Amber 300". After that the test calls the store's paid answer itself. The server confirms it through AddAmberService, and I wait until the server holds 800 and the HUD shows "Amber 800". Asserting absolute values ties the test to the seeded fixture instead of reading the starting amount from the manager. That is deliberate: what the player sees is the point. The product ID passed to `OnPurchaseSucceeded` becomes `(IAPProductID)0`, because I no longer hold a dictionary element to read it from. I should check that this is the ID the small amber product really maps to.

For the special package I keep the `storeData` seeding and the product list. Then I play to My Kingdom and expect the game to show `UISpecialPackages` on its own, with "$9.99" in `packagePrice`. Pressing its `buyButton` should hide the offer and leave one visible pop-up. After the paid answer, the package counts as bought, the HUD shows "Amber 500", the server holds 500, and essence is 40 plus 30. If the offer does not appear without the reflected descriptor, the flow itself is broken, and I want that to fail here rather than be hidden.

The platform-gift test calls `AndroidRewardService.StartService` directly, and there is probably no screen a player drives to reach it. It does not fit a file that is now about flows, so I drop it. The header comment stops mentioning the platform's gifts, and I remove the now-unused `System.Text.Json.Nodes` import. The `Json` helpers used for seeding still need to compile without it.

`ShopFlowTests` has to share its helpers. I split the HUD-button press and frame step into an internal `OpenShop()` that takes no arguments. `OpenShop(GameHost)` and `BuyFromShop` then reuse it. `Items<T>` and `Press` become internal so this file can pick and press a resources item.

The edge cases to pin down are these. The pop-up must be the only visible one, and the HUD amber must stay unchanged after the unsigned press, so a purchase started by mistake would show up. The offer must hide after its buy button is pressed. Both server and HUD must agree before the `RunUntil` deadline of 300. `EngineHost.Exceptions` must stay empty throughout.